The comments on the rendered-page type and its DIB conversion are written in Chinese. That does not match the rest of the file, where the inline notes, such as the one on the pixels-per-metre resolution, are in English. Readers who work from the project's usual languages cannot easily follow how the bitmap header and row layout are built. The comments should follow the file's apparent convention: Japanese for the XML documentation summaries and English for inline notes. The meaning must stay exact, and the code's behaviour must not change.

`RenderedPage` holds a flat 32bpp BGRx buffer with `Width`, `Height` and `Stride`. `ToDib24` turns it into a bottom-up 24-bit BI_RGB DIB. It writes a `BITMAPINFOHEADER` with biPlanes 1 and biBitCount 24. biCompression stays zero, which is BI_RGB, and the image size is set to `rowBytes * Height`. The resolution is 11811 pixels per metre, which is about 300 DPI. Each source row goes to `headerSize + (Height - 1 - y) * rowBytes`, and each pixel takes the first three source bytes. The code is fine. What I need to fix is the comments: the two XML summaries and two inline notes are in Chinese, while the neighbouring resolution comment is already in English.

I am putting the `<summary>` blocks into Japanese and the inline notes into English. That follows the split that seems intended: documentation in Japanese, implementation notes in English. I could move everything to English, but that would go against that split. The translation has to keep the technical details exact. The summary must still say that each row is padded to a 4-byte boundary and that each pixel takes the leading three bytes as BGR. The biCompression note should make clear that the 16..20 range is left as the zero-initialised bytes rather than written explicitly. The "bottom-up" note on `dstRow` has to stay next to the row-index expression it explains.

No statements change, so behaviour is identical and no new test is needed. Any existing tests on `ToDib24` output should still pass without edits. Other files may carry similar Chinese comments, and I will probably check them separately. This change is limited to this file.